Most of the query methods on ZapRepository still throw NotImplementedException: GetListData, GetListDataWithPaths, GetEndpointComments, GetDeviceId, GetAmplifiersList, the directory lists (GetDirectoryEndpoints, GetConfigEndpoints, GetFlowires, GetExternalDevices, GetExternalSources, GetAlarmSignals, GetAudioMessages, GetAudioPrograms, the line lists, GetCallEvents, GetSystemMessageTypes, GetActionCalls), GetNextDirno, GetNextFilenameIndex and the leaf-list edits. Any editor that fills a picker or assigns a new directory number fails as soon as it calls one. They should answer from the loaded configuration, and give empty results when nothing matches. The node tree, endpoint loading and controller sync can stay unwritten for now.

ZapRepository implements IZapRepository, but the region titled "Queries, node tree and controller sync (not yet written)" is a block of one-line members that all throw NotImplementedException. Some of them are the read-side queries the editors depend on. These are the list and leaf lookups, the directory pickers grouped by feature, the comment and device-id lookups, the next-free dirno and filename index, and AddToLeafList, DeleteFromLeafList and DeleteFromActiveAmpList. Until they return data, any screen that lists endpoints, flowires, messages or lines breaks. The others in that region are the node tree, endpoint loading, group loading and controller sync. They are a separate and larger job, and I am leaving them as stubs.

The class comment says the logic lives in C# next to the model types, and the main file is already long. Filling in these queries inline would make it longer still. I would rather declare ZapRepository as a partial class and put the queries in their own file, under the same namespace with a summary of what they cover. Each query I implement there has to be removed from the stub region at the same moment, or the compiler reports duplicate members. The remaining stubs stay in the region with its current title, since they are still not written.

Most of the queries are XPath selections over the document root. They probably reuse whatever path-to-XPath and leaf-formatting helpers the repository already uses for its edits; I still need to check what those are called. GetListData turns each selected entry into "leaf:value|leaf:value", using only the entry's direct leaf children in document order. Nested elements are skipped, and booleans come out as True/False. GetListDataWithPaths goes deeper and returns every leaf under the selection as (name, "value:path"). GetEndpointComments reads the comment elements under an endpoint as (path, text) pairs. The directory lists all filter directory entries through one shared helper, most of them by feature and GetFlowires by username. GetDirectoryEndpoints has to leave out the usernames that are flowires, because those appear only in GetFlowires. GetConfigEndpoints reports the config's model and falls back to device_type when there is no config model.

The edge cases I care about are a path that selects nothing, which must give an empty list and not throw, and an endpoint without comments, which must also give an empty list. A config element may have no model, in which case device_type is used. A username that is both an endpoint and a flowire must appear in exactly one of the two lists. For GetNextDirno and GetNextFilenameIndex, the exact rule for the next free value still needs a look against how dirnos and filenames are numbered today. The same goes for which lines count as inputs when the line lists are built.

The tests should load a small configuration and check several things. GetListData should return its exact string format, including the True/False rendering and the absence of nested children. A path matching nothing should give an empty result. GetListDataWithPaths should return value:path pairs. GetDirectoryEndpoints and GetFlowires should split endpoints and flowires cleanly. GetConfigEndpoints should use the device_type fallback. The next-dirno and leaf-list edits need a round trip: adding, then deleting, should return the data to where it started. The stubs that remain should still throw NotImplementedException.